Analytics records when a level is not started, but it records nothing when a player loses a level. We want to know how often players lose, and at which level, so that difficulty can be tuned. We also need to tell apart three different ways of losing.

The tracking class already has one-line wrappers such as Level_NotStart, which call Log with an event name, the parameter name "level" and GameSetting.Num_Levels. There is no wrapper for a loss, so the gameplay code has no way to report one. I'll add a plain LevelLose, plus LevelLoseA, LevelLoseB and LevelLoseC. They log "Level_Lose", "Level_LoseA", "Level_LoseB" and "Level_LoseC" with the same "level" parameter.

I could add a single method that takes the variant as an argument and builds the event name, the way WhiskChange builds its name from eventName. Separate fixed names match the existing level events better, and they stay easy to search for in the dashboard. Which lose condition each of A, B and C stands for is decided by the callers, and the call sites in the game-over flow still need a look.

A test should check that each method sends its exact event name together with the current Num_Levels value.